The local variable names in the abstract State class are misleading, which makes the accessory, background and animation handlers hard to read. A StickerManager is called `sticker` in methods that also handle real Sticker objects. A SceneManager is called `temp`. Locals carry the `m` member prefix (`mVideoFramework`, `mCharacter`, `mCharacterEnv`, `mCharacterFilter`), so they look like fields. One sticker is called `tsticker`. Please rename these locals so each name says what the value is and does not look like a field. Behaviour must stay exactly the same.

In the State base class, several virtual and public methods pull managers off FrameworkManager.Instance into locals. Those locals are then named in ways that hide what they hold. EquipAccessorySet and the CHANGE_PHOTO branches of the equip and unequip handlers put a StickerManager into a local called `sticker`. OutAnimationChoiceExport takes a real Sticker parameter also named `sticker`, so the two are easy to mix up when reading across methods. The custom-background handlers call the SceneManager `temp`. That hides the fact that they are resetting the VBG and send frame counters: start and current go to 0 and end goes to -1.

A second problem is the `m` prefix on locals. In OutAnimationChoiceExport the local `mVideoFramework` has the same name as the field it reads from, FrameworkManager.Instance.mVideoFramework. `mCharacterEnv`, `mCharacterFilter` and `mCharacter` all look like members of State when they are method-scoped. A reader checking whether anything is stored between calls has to find each declaration to be sure. In the animation handler, `tsticker` is the sticker found by the id prefix before the first underscore of characterId. It is either reused or removed and rebuilt, and its name says neither.

My plan is to rename only locals, using names that match the existing code. StickerManager locals become `stickerManager`, which OutAnimationChoiceExport and the animation handler already use. The SceneManager becomes `sceneManager`, and the VideoFramework becomes `videoFramework`. The env and filter characters become `envCharacter` and `filterCharacter`, the generic one becomes `character`, and `tsticker` becomes `existingSticker`. I will not touch the public method names, parameters, or the fields these locals read from, such as mStickerFramework, mSceneManager and mVBGStartTime. Renaming those would ripple into other files and into whatever calls these methods from the native side. I also won't fix the `GetSicker` spelling or the `EquiptWithPKGId` names here. That would widen the change well past readability of this file.

The edge cases I need to watch are about scope. In the equip and unequip handlers, `character` is assigned twice. First it holds the right-hand character so its equip list can be read. Then it is reassigned to the result of GetCharacterFromCharacterId, with a null check. That reuse has to carry over exactly, so I'll rename both uses and keep the null check where it is. The two background branches each declare their own SceneManager local in separate blocks, so using `sceneManager` in both causes no clash. The type == 2 and type == 3 branches each declare a `data` alongside the renamed character, and neither new name collides with those. I also need to make sure `stickerManager` doesn't shadow anything in the methods where it replaces `sticker`. EquipAccessorySet and the CHANGE_PHOTO handlers have no Sticker parameter, so it doesn't.

Because these are all method-local names, nothing outside this file should need to change. Subclasses of State can't see these locals, and the public signatures stay the same. It is still worth compiling the whole project to confirm that. The comments about the -1 end frame and about clearing single-clip recordings should stay next to the same statements.

This is a pure rename, so tests should pin down behaviour that must not move. After setting a custom background, the scene manager's VBG and send counters should read 0, -1 and 0. In CHANGE_PHOTO, equipping should act on the right-hand character and then on the looked-up character when it isn't null. Replaying the loaded env or filter animation should hide that layer. Replaying an existing sticker with the same category and a type other than 4 should reuse it rather than remove it. Existing behaviour tests, if any, should pass unchanged.